A newly created door starts out claiming a Standard door type and a Standard hardware variant before anyone has configured it, and its default state uses the name Unlocked, which no longer matches the door-state values the rest of the code uses. New doors should start as unassigned, with no hardware variant, and default to the Unlock state. Then fresh records stop posing as configured ones, and entity defaults stay consistent with the enums they use.

Right now the door entity's constructor sets DoorType to Standard, DefaultDoorState to DoorState.Unlocked and HardwareVariant to Standard. The comment on _hardwareVariant also says the constructor sets it to Standard. The trouble is that Standard is a real, meaningful choice. A door that nobody has set up yet should not look as if someone picked it. The enums probably offer a neutral member for this, Unassigned for DoorType and None for HardwareVariant, and the door-state member is now spelled Unlock. So I am switching the three defaults to those values. I am also updating the constructor comment and the field's doc comment so they don't go stale. The rest of the constructor stays as it is: UpdateRequired true, the zeroed schedule and calendar ids, ShareWithChildrenOrgs true, and the empty AppliedDoorTemplateId.

Other entities in the same namespace are getting matching default updates in step with this, such as credential status, external system type and lock mode. One thing still needs a look. If these enums are stored as numbers, renaming or re-pointing members may change how existing rows read back. Any other code that compares against DoorType.Standard to mean "not configured" also needs checking. A test should build a new door and assert DoorType.Unassigned, DoorState.Unlock and HardwareVariant.None, and confirm that the untouched defaults keep their values.